In the MFG drawing, the connector command does not recognise connectors. Whether a connector is preselected or picked with the highlight tool, it is treated as not a connector. The command should accept the connectors that the ECD design update places on the drawing.

The command has two paths. If nothing usable is selected, it starts a `HilightPickingTool` filtered on `EntityType.MFGComponent`. The collision handler then accepts a hit only if the figure's `Category` equals `MFGComponent`. When a selection exists, it counts selected figures whose category is `MFGComponent`. The MFG type values are being split out of `EntityType`: `Location` moves to `MFGObjectType`, and entity `Connector` checks move to `MFGEntityType`. Connector figures on the drawing are probably categorised as `EntityType.WireHarnessPartAttachement`, so all three checks miss them. The picker highlights nothing useful, and a click only shows the message.

I'll switch the picker filter, the collision check and the selection filter together to `WireHarnessPartAttachement`. If any one of them is left on the old value, the two paths behave differently. I won't change the figures' category, because other code probably relies on it; that still needs a look. A test should build two library-mapped connectors through the ECD table and design update. It should then run the command once with one connector preselected and once through picking, and check both times that the connector is accepted.